The checked-changed and enabled-changed handlers for device forwards each repeat the same locked dictionary lookup that finds the matching SIP forward. I want that shared lookup written once so the two handlers stay consistent and are easier to maintain, with no change in behavior.

Right now Feature_CheckedChanged and Feature_EnabledChanged both cast the sender to DeviceForward, take a lock on m_dictForwards, and call TryGetValue to get the SipForward. After that, one calls SetCheckedTo and the other calls SetEnabledTo. The lookup is written out twice. If the locking or lookup ever changes, both copies have to change in the same way, and it is easy to miss one.

I'll pull the lookup into a small private helper. It takes the DeviceForward, locks m_dictForwards, does the TryGetValue, and returns the forward, or null when nothing matches. I'm not building a generic handler that takes an action, because the two handlers read different properties and a delegate would only hide that. The helper releases the lock before SetCheckedTo or SetEnabledTo runs, which is what happens today. Both handlers still skip a missing entry with the null check. A test should confirm that toggling Checked or Enabled still reaches the right SipForward, and that an unregistered DeviceForward is ignored without error.